The step-switching code passes a boolean called `mod` from `SwitchStep` through to the turn-based initialization, and that name doesn't say what it means. The notification sends the same value as the "modified flag", so the parameter should read as "modified" everywhere it travels. Behaviour must stay exactly the same.

`SwitchStep(int stepIdx, bool mod = false)` hands `mod` to `SwitchStepAction`. From there the value reaches `SwitchStepNotification.Notify`, which writes it under `ParameterCode.IsModified`. `SwitchStepInternal` passes the same flag to `InitializeCurrentStep`, then to `InitializeTurnbased`. There, when the switch comes from a player, a false value hands the turn to the caller's own seat. A true value, or an unseated caller, picks a random player. So at every hop the value is the "modified" flag. The short name `mod` could easily be read as modulo or "mode".

I'll rename the parameter and the `_mod` field to `modified`/`_modified` along the whole chain, including the comment in `InitializeTurnbased` that refers to it. I'm not adding an enum or a new type, because the wire format is a plain boolean. The default stays `false` everywhere. `SwitchStep` is public, so any caller using the named argument `mod:` breaks at compile time. I need to search for those callers. Existing tests should pass unchanged. A test that switches steps with the flag set should still send `IsModified` as true.